Save and load only work on Windows. Every path in the save/load utilities joins `saveDirectory` and the file name with a backslash. On macOS and Linux the backslash is not a directory separator, so the game never finds its save slots. It writes and reads files with odd names instead of files inside the save folder. The listing of existing saves, binary and XML saving, and binary and XML loading should all use the save directory correctly on every platform, so players on non-Windows builds can keep and restore their progress.

Every path in this class is built by joining `saveDirectory`, a literal backslash, and `filename`. That happens when the code checks which save slots exist in the loop up to `maxSaveCount`, when it deletes and recreates a binary save with `FileStream`, when `XmlWriter.Create` and `XmlReader.Create` open XML saves, and when the binary loader opens a file. On Windows the backslash works. On Unix-like systems it is just part of the file name, so `File.Exists` looks for something like "dir\save0.xml" beside the directory rather than inside it. Saves land in the wrong place, and slot listing finds nothing the game did not write the same broken way. `Directory.CreateDirectory(saveDirectory)` itself is unaffected, because it never sees the separator.

The least invasive fix is to use a forward slash in every join. .NET accepts "/" as a separator on Windows as well as elsewhere, so one literal behaves correctly everywhere. `Path.Combine` would be the more idiomatic choice. I'm keeping the literal-concatenation style so the edit stays uniform across the seven call sites and changes nothing else. I should replace every occurrence in the file, including the delete-then-create pair in the binary save, because a missed one leaves save and load disagreeing about the path. Other files may build save paths the same way and probably need the same treatment, so I'll search the project for `@"\"`.

One edge case is a Windows player who already has saves. Their existing files were written with backslash paths that Windows resolves to the same location, so those saves stay readable. A test should save to a temporary `saveDirectory` in both binary and XML formats. It should then assert that the file exists inside that directory, that slot listing reports the slot as present, and that loading returns an equal `StoreDatum`. Ideally this test runs on a non-Windows runner.